On the washer unload screen, adding a printout image doesn't behave as it should when the shell's popup region shows its popups together. The user opens the media add-file popup from the unload screen and picks a file. Today that file should become the load's cycle image, and the washer must stay locked because the unload screen is still open under the media popup. We need a test that locks this down, so a regression would lose the printout or release the washer lock mid-unload.

The unload tests run against a PopupRegion that, by default in this test setup, probably activates one view at a time. The real shell's popup region shows its popups together. When the media popup opens on top of the unload view, a single-active region would deactivate the unload view. That could fire its navigate-away path, which probably sends UnlockWasherRequest and drops the screen's state before the MediaFileDTO event arrives. So I'll swap PopupRegion for an AllActiveRegion in this test, the same way the extra-process notes test will, so the test matches what happens in the shell.

The test answers LockWasherRequest with success and GetWasherLoadRequest with a load. It registers MediaAddFileView and navigates to WasherUnloadView with the washer id, then executes AddPrintoutImageCommand. It publishes a CompositePresentationEvent of MediaFileDTO with file name "cycle.pdf" as the media popup would. It should pin down three things. The media view is navigated to with FromFunction set to "CycleWasher", so the picked file is routed to the cycle. No UnlockWasherRequest is sent while the popup is open. Model.CycleImage.FileName ends up as "cycle.pdf". In the extra-process notes test I'll add the same no-unlock assertion, since the same region swap applies there. Whether the view model code itself needs changes depends on how these assertions fare, and that still needs a look.